The database health check's permission probe passes whenever the query runs without error, even when it returns no rows, so a login lacking CREATE SCHEMA is reported healthy. An empty result should count as unhealthy, so the check really confirms that permission.

Right now the permission query against sys.fn_my_permissions filtered to 'CREATE SCHEMA' is run through ExecuteSqlAsync. Its status is Healthy whenever ExecuteScalarAsync completes without throwing, and the comment says outright that an empty result set still counts as success. ExecuteScalarAsync returns null when there are no rows, and that null is thrown away. So an account without the permission sets validatedPermissions to true and passes. The fix goes where the scalar is read: capture it, and if it is null, return HealthCheckResult.Unhealthy with a "no rows" message and a null exception.

A DBNull first column would still pass, but here the first column comes from a real permission row, so null is the right signal. Because only success is cached, an empty result is retried on every call and is not stuck as healthy. Callers of ExecuteSqlAsync whose queries legitimately return nothing would now fail; these need a look. The comment above the permission check must say that an empty result counts as failure. Tests should show that an empty result gives Unhealthy and leaves validatedPermissions unset, and that a returned row gives Healthy.